When the PTV Optima service cannot be reached, posting to the api/events routes such as notifyLaneOpened or notifySpeedReduction fails with a 500 instead of a normal reply. Callers should get a 200 with a reply marking the push unsuccessful and carrying an error, so they can tell a PTV outage from a bad request.

When the push hits a network failure, SendRequest catches the exception and returns null. The logical-model push overload then reads response.Content right away without a null check. That throws a NullReferenceException, which escapes the controller as a 500. Nothing is wrong with the request itself; PTV is just down. The fix is to make that read null-tolerant with response?.Content?.ReadAsString(). A null response then becomes a PtvOptimaApiPushEventsResultDto with Success false. I would rather do this at the spot that knows SendRequest can return null than wrap every controller action in a try/catch. I still need to confirm that IsValid() handles a null receiver. If it does, it returns false and the && stops before content.Contains ever runs on a null string.

The test should start an AdapterHost whose PtvOptimaRest:BaseAddress points at an unreachable local port. It should run both routes with minimal valid bodies. It should pin down that the status is OK and that the reply is a single-element array with success false and one error starting with "Error pushing event". That prefix probably comes from the layer that turns a failed result into the reply, so I should check where it is produced.